When a fish-jackpot win happens, the winners' list entry for it does not reliably carry the winner's real level and coin count. There is also a problem with a second jackpot won at the same table. The award board that pops up the second time, which is the same pooled board reused, should close when its collect button is tapped. After that, the seat's displayed money should match the player's coins on the server. Players need the list to show accurate winner details, and repeat winners need a board they can dismiss and a correct balance.

The existing jackpot test covers one scenario. A shot at the gate's bet fills the pool to the server's hit, the win is credited once, the board appears, and the winners' list opened from the banner tap lists it. It only checks that an entry exists. It never checks the level or coins in that entry's PlayerInfo. It also stops after a single win, so the path where the JackpotWinner board is taken from the pool a second time is never exercised. These are the two gaps I care about. The list's PlayerInfo probably comes from a server reply that isn't filled with the winner's level and coin. The reused board probably keeps state from its first use, so its collect doesn't end it, or the seat's money isn't updated from the second award.

I'll fix the client and server paths where that is needed, and pin both behaviours in this test rather than adding a separate one. The second win relies on the state the first win leaves behind, with the board already pooled once, so a fresh test would miss it. Before the shot I set run.Me.Level to 3, so the level isn't a default that a zeroed field could match by accident. Then I compare the tuple (Level, Coin) against first.PlayerInfo.

For the second win I set FishJackpotHit just past the current pool again and tap the sea. I wait, up to 5000, until FishJackpotWins has two entries and a JackpotWinner is found. Then I call OnGetClick and wait, up to 3000, until no board remains and seat.GetUiMoney() equals run.Me.Coin. The failure messages name the second board and the seat's money, so a hang points to which half broke.